Resuming downloads is unreliable. When a saved task is restored, it forgets where its temporary video and audio files are. A segment that was partly downloaded asks the server for data from its original starting offset instead of from where it stopped. Single-segment video and audio downloads also come up one byte short of the full file.

Restored and resumed tasks should continue from their existing temp files and produce complete, byte-exact output. The task should also report which download handler it uses. The Universal-profile .mp4 rule should check the correct target-device enum.

When a task is rebuilt from a saved state, the constructor copies the audio segments and the remote file info for video and audio, then resets most statuses to NeedToPrepare. It never copies the saved temp file paths, so `_tempFilePath` and `_tempAudioFilePath` stay unset. The segments it restored then have nowhere to write the data they already hold. The fix is to take `TempFile` and `TempAudioFilePath` from the task state next to the other fields. That way the rest of the resume path sees the same files the earlier run was writing.

The second resume problem is in the segment loop. A segment that starts past zero, or belongs to a forced split, builds its own `ResourceLocation`. It sets `InitialPosition` from `segment.InitialStartPosition`, which is where the segment began on its first run. For a segment resumed partway through, that asks the server again for bytes already on disk. Those bytes would then be written a second time, or written at the wrong place, depending on how the writer places them. `segment.StartPosition` is the position where the segment goes on, so the request should use it, keeping `EndPosition` as the end. I keep the branch condition on `InitialStartPosition > 0 || ForceMultiSegments`. A segment that started at zero is still a candidate for the shared request, and I am not changing which segments get their own request. Whether a resumed segment that started at zero gets a correct offset through that shared request still needs a look.

The missing byte comes from how the default segments are built. The single video segment and the single audio segment are created as 0 to `FileSize - 1`, and the comment calls that range inclusive. As I read `SegmentProcAsync`, though, it treats the end as exclusive, so the last byte is never fetched. Changing both to `FileSize` matches how the segments are consumed, and the comment should say the end is exclusive. I should check that the forced five-way split for the "youtube" handler already uses exclusive ends. I should also check how `ResourceLocation.EndPosition` becomes an HTTP range, since HTTP ranges are inclusive, so the request is not off by one in the other direction.

Two smaller fixes belong with this. `SetDownloadHandler` resolves `_defaultDownloadHandler` but never sets the public `HandlerType`, so anything that reads or saves the handler type probably sees a stale value. Setting it in the same place keeps the two in step. The Universal check compares `TargetDevice` against `TargetDevice.Universal`. The enum that goes with the conversion profile is `VideoConversionProfile.TargetDevices`, so the comparison should name that type.

Tests should pin down several things. A restored task should expose the saved temp paths. A resumed segment with `StartPosition` beyond `InitialStartPosition` should request from `StartPosition`. A single-segment download of N bytes should produce exactly N bytes, for both video and audio. `HandlerType` should equal the handler resolved from the URL. A Universal profile whose first mirror is not audio-only, with no mirror set by hand, should still get an .mp4 target.